This command's enabled state is tied to the wrong kind of layer. It lights up when an active 3D line layer exists, but it operates on 3D surfaces. Users see it enabled when it is useless and greyed out when it should work. It should be enabled only while an active 3D surface layer can be found.

On every application state change, StateManager_StateChangedEvent asks ActiveLayerMng's singleton for the active layer of type GeomType.eGLineZ. It then enables or greys out the command depending on whether a layer came back. The command works on surfaces, so this type is the wrong one. I need the lookup to ask for GeomType.eGeoSurface, and the summary comment needs to say "3D surface" instead of "3D line". The null check and the rest of the enabling logic can stay as they are.

There is a known oddity I am not fixing here. This lookup passes true as the third argument, while SurfBoundToLines passes false, so enabling and running may still disagree on which layer they pick. I am leaving that comment and the flag alone. A test should check that the command is enabled with only an active surface layer and disabled with only an active 3D line layer.